When the input or project window toggles its visibility, the message pane vanishes along with the sketch and output panes. Messages should stay visible while the input takes the full width, and the normal layout should come back cleanly when the other panes return.

Today wInput_ChangedVisible hides PanelSkizze, PanelOutput and PanelMessage together and stretches PanelInput to ClientSize.Width minus its Left. On the way back it first restores PanelInput.Width to PanelInputDefaultWidth and only then shows the three panels. The comment says this order keeps any docked form from being sized to zero width, because Mono overflows its stack when such a form grows again. The cost is that messages disappear whenever the input goes full width, yet they are still useful then.

I will stop touching PanelMessage in both branches so it keeps whatever visibility it already has. I will also make showing the panes match hiding them: set them visible first, then restore the input width. That drops the width-first ordering and its comment. The Mono concern is real, so I still need to check on Mono that briefly showing the panes beside a full-width input does not squeeze a docked form to zero width and trigger the overflow. A test should toggle visibility several times. It should confirm that PanelMessage keeps its state, that PanelInput returns to PanelInputDefaultWidth, and that the sketch and output panes come back.